When the log appender shuts down, log entries that the background send loop has already pulled off the queue but not yet delivered are silently dropped. Only entries still sitting in the queue get the final shutdown send. Entries the loop was holding, for example while backing off after a failed send, should also go out in that last send, so shutdown does not lose recent logs.

Right now SendLoopAsync builds its own local List<LogEntryPost> and fills it from the queue. When the stopping token fires, the loop exits through the OperationCanceledException handler, and that local list goes with it. OnClose waits up to a second for _sender. It then calls TakeBatch on a brand-new empty list, so it only sees what is still queued. Anything the loop had dequeued but not sent is lost. That is probably the most recent batch, possibly held across a backoff delay. The comment in the cancellation handler says OnClose drains the queue, but nothing covers the batch already in hand.

The simplest fix is to make the batch a field, _batch, sized to MaxEntriesPerSend. The loop uses it instead of a local, and OnClose passes it to TakeBatch, which tops it up from the queue. Building a separate handoff would be more than this needs. It still sends a single batch at shutdown, and I need to update the comments to say so. One thing needs a check: OnClose must not touch _batch while the loop is still running. The one-second wait may expire with the sender still active, so I should look at whether TakeBatch and the loop can race on the list. I also need to confirm the loop clears the batch after a successful send, so nothing is sent twice. A test should put entries into a send that fails or is in backoff, close the appender, and assert those entries arrive in the final post.